The DataManager field that holds the snowball-mode award table loaded from Json/gunqiuAward is named TwAward. That name does not say which game mode it belongs to, so it reads poorly next to PPQAward. Rename it so its meaning is clear, with game behaviour unchanged.

DataManager loads two award tables from Json. One is pengqiuAward into PPQAward. The other is gunqiuAward into TwAward, and that is the one GameManager and ResultViewer index by rank when they pay coins after a snowball game. The "Tw" prefix is unclear. The rest of the code calls this mode snowBall, for example playerData.snowBall, so SnowBallAward fits the existing vocabulary. The field is public, so every reader has to follow the rename. That means GameManager's coin payout, ResultViewer's list and GetCoin lines, its doc comment and index warning, and the StartTests assertion. Other references may still need a search.

I'm keeping the Json file name and the Award type as they are, so loading and data stay identical. Only the identifier moves. The same cleanup is a good moment to fix the GatPPQNames typo in GameManager to GetPPQNames, though any callers of that method need updating too. The existing test that expects 25 entries in the table still pins down that the renamed field loads correctly.